In the Outlook add-in, a matched contact is sometimes flagged as an advisor, and sometimes not, based on another contact's data. The advisor check should depend only on the ClientType of the contact whose first name or greeting name actually matched. Separately, loading group policies can fail when the response yields no data table. It should just continue without renaming the contact-name column.

When a contact's FirstName matches foundFirstName or GreetingName, the code records Contactid from ID.Value. It then checks xResDoc.Descendants("ClientType").First(). That reads the first ClientType anywhere in the response, not the one under the matched element. With several contacts in the response, the advisor flag and the entry added to _SIManager.AdvisorList can come from the wrong contact. If the response has no ClientType element at all, First() throws. I'll scope the lookup to the matched ContactInfo element and guard it with Any(), so a missing ClientType means "not an advisor" instead of an exception. I'll keep the "7" comparison as it is. The code comment needs rewording to match.

In the group-policies path, Util.GetDataFromResponse fills _oRequestInfo.dt. The code then goes straight to dt.Columns.Contains. If dt is null, probably because of an empty or failed response, that throws. A null check in the same condition skips the column rename. _DtGrpPolicies then becomes null, so whatever consumes it probably needs a look. Tests should cover three things. A response with a non-advisor first and an advisor second must flag only the second contact. A contact with no ClientType must not be an advisor. A null dt must not throw.